The Excel table viewer gets several things wrong. Setting a parameter's value can overwrite the wrong cell. It matches any parameter whose name merely starts with the given name, and it ignores header and footer entries and parameters that span several lines. Cell colours drift up a row after an uncoloured cell. Colours are kept only for text values, and a colour from one row can carry over to the next. Hairline and medium plot line thicknesses are dropped. Parameters, colours and line weights should land exactly where and as they are defined, so the sheets can be trusted.

The parameter setter walks ParameterNameList and takes the first entry for which StartsWith(parameterName) holds. It then writes to row m_nParameterRowStart + a. This has two faults. A short name such as a prefix of a longer one hits the wrong parameter. The row offset also assumes one sheet row per list entry. The list holds "<Header>" and "<Footer>" entries, and a parameter name can hold VFGraphTableViewerFactory.m_sStringSeparator, which probably means it takes several rows. I will compare names exactly and keep a running row that starts at m_nParameterRowStart - 1. The header and footer markers are skipped, and each other entry adds the number of parts it splits into. The value then goes on the last row of the matching parameter. The header and footer handling is my reading of how the layout is drawn, and I still need to check it against the code that writes the parameter block.

In the colourising loop, a transparent colour hits continue before m_rowCount[columnIndex] is incremented. Every colour after an uncoloured cell therefore lands one row too high. The test also uses Color ==, which compares more than the ARGB value, so a colour that is transparent in value but built another way is not caught. I will compute rowIndex and advance the count first, then skip on ToArgb equality. This fits the other side of the change, where VFColor.NoColor now yields Color.Transparent rather than Color.Empty. That makes "no colour" one sentinel that the viewer can recognise by its ARGB value.

The row writers have a similar fault. In one path m_rgbBuffer[index] is never reset, so a colour from an earlier row can be applied again. I will set it to the transparent ARGB before the value is handled. In the path that takes Red, Green and Blue, the colour is stored only in the branch that writes a text value. Null values, special replacement values and numbers stay uncoloured. I will store RGB(Red, Green, Blue) and set the cell's Interior.Color right after the display row is known, before any value branching. That means a few COM calls per cell. It is plainer than threading the colour through every branch, and I can live with the cost.

The line-thickness mapping only knows Thin. Other values fall through to an empty string, so the series keeps Excel's default weight. Adding Hairline and Medium maps them to xlHairline and xlMedium. Any other values still produce the empty string, as before.

Tests should check three things. Plots set to Thin, Hairline and Medium should come out with border weights xlThin, xlHairline and xlMedium. A table of a number column and a text column should show each cell's interior colour per row. Uncoloured cells should read as white, with no shift or carry-over after a transparent cell, and number cells should be coloured as well as text cells. Setting a parameter whose name is a prefix of another should change only the exact one. A parameter after a multi-line entry should land on the right row.